BetterRandom.Next(minValue, maxValue) is biased. The lowest and highest results come up only about half as often as the values between them. Every integer from minValue up to, but not including, maxValue should be equally likely, because callers depend on a fair spread.

Right now Next scales NextDouble by maxValue - minValue - 1 and rounds to the nearest integer. For Next(0, 10) the product runs from 0 to 9. The value 0 is only reached when the product falls in [0, 0.5), and 9 only in [8.5, 9]. Each endpoint therefore gets half the width that an interior value gets. The results stay in range, but the distribution is skewed. The fix is to scale by the full span, maxValue - minValue, and truncate instead of rounding. That gives each integer an equal slice of width one. NextDouble can return 1.0, and that would land exactly on maxValue, so I clamp the result with Math.Min to maxValue - 1.

A test should draw many values for something like Next(0, 10). It should check that every result is at least minValue and below maxValue, and that 0 and 9 appear about as often as the middle values. I also want to force a NextDouble of 1.0 if that is feasible. The case minValue == maxValue still needs a look, because the clamp would give maxValue - 1 there. Very wide spans that overflow Int32 subtraction also need checking.